The device provider's config loading relies on a static "already loaded" flag shared by all instances, while each instance holds its own config. That mismatch is confusing and documented as a quirk. Config loading should be decided per instance, based only on whether that instance has its config.

Right now `_LoadConfig` loads when either the static `s_configLoaded` flag is false or the instance's `_deviceConfig` is null, then sets the flag. Since the flag is static and the field belongs to the instance, the flag adds nothing. A fresh instance always has a null config and loads anyway. Once the flag is true, the only thing that decides anything is the null check. The comment on the flag even admits this. So the flag is just a misleading piece of shared state.

I'll drop the static field and make the guard depend only on `_deviceConfig == null`. Behaviour stays the same: each instance loads once through `DeviceConfigSerializer.Load` with the project config path. One edge case: if `Load` leaves the ref null, the next call tries again, which happens today too. I'm not making the config static or shared, because instances may be meant to hold separate state. No other files can refer to `s_configLoaded`, because it is private to this class. A test should check that two separate provider instances each end up with a loaded config, and that repeated calls on one instance don't reload it.